Several places decide behaviour by slab type but test for slab types that do not match the ones users actually choose. The checks for bottom cover, the DURA head height limit, the SIA 262 cover checks, the rotation warning and where the support is drawn should apply to ground slabs (bottom plates) and single foundations. Today they react to other values, so foundations get the wrong cover and the wrong warnings. The dependency-rule tests need to express the real behaviour too: a ground slab sets height, static height and lower cover, and going back to a cast-in-situ slab restores the user's values.

The dependency-rule tests drive the rules through slab types such as Angled_Slab, Grade3 and hollowCore. Those are not the types the rules are about. The main test expects exactly one message, via service.Single(), with ID 1002. The static-height test expects the message IDs to be exactly { 1003 }. Elsewhere the same mismatch shows up. The DURA height limit uses Cu for Edge and Corner. The rotation warning fires for TwoWaySlab and OneWaySlab. isTop checks UpperMedium and UpperReinforcement. The SIA 262 checks test e_Top and e_Bottom. All of these should be about the ground-contact slab types, BottomPlate and SingleFoundation. I am correcting the production checks and pinning the behaviour in the tests.

Once the test uses BottomPlate, more than one of the five rules fires. The height still goes to 500 with warning 1002. The static height dm becomes 455. The lower cover Cu is raised to 35, with the message "The lower concrete cover was increased to 35 mm for this slab type." on Slab.cu. A bare Single() would then throw, so I select the message by ID 1002 and the cover message by property name. Switching back to CastInSituSlab has to restore h to 320 and Cu to 30, and it has to leave the service empty. That restore is the edge case worth asserting, because remembered values are easy to lose when several rules touch the same slab.

For the DIN 1045-1 / HS case I use BottomPlate as well. Co and Cu should stay at 30 with no messages, which shows the design code and arrangement suppress the cover rule. For the static-height case I use SingleFoundation. dm goes to 455 while DmY stays at 250. Other rules may now fire for a foundation, so I relax the exact ID list to "contains 1003". I add that no message targets Slab.DmY, which is the actual point of "only in X".

Elsewhere I add a test that the DURA selection drops DURA 160 when a bottom plate with Cu = 60 replaces Co = 30. There is also a geometry test for a single foundation's LX by LY rectangle. The validation-list test gets the same switch to BottomPlate. Other checks against the old slab-type values probably exist and still need a look.